Some unit tests pin behaviour we no longer want to guarantee: how analysed join-item data decides whether it contains a point, and what the rules schema factory creates. They should go, so the suite covers only behaviour we still support and stays easy to maintain.

The test An_analysed_join_item_contains_only_its_set_points builds a CustomJoinItemAnalyzedData with StartPoint at XYZ.Zero and EndPoint at (1,0,0). It asserts that ContainsPoint is true for the end point and false for the midpoint (0.5,0,0) and for null. So it locks in exact endpoint matching and null handling. The schema test in the sibling test file does the same kind of thing for SchemaFactory. Since we no longer want to commit to either behaviour, I am deleting both tests outright. Rewriting them would mean choosing new expectations for ContainsPoint or the schema layout, and that is not settled.

Once the schema test is gone, the System, ExtensibleStorage and Common.Factories using directives in that file serve no purpose, so they go too. I should search the rest of the test project for other tests that call ContainsPoint or SchemaFactory, and check that the nearby material-type and DimensionElementsInViewPosition theory tests still compile unchanged. No new test is needed, because this only narrows what the suite checks.